The compliance model code no longer builds against the reorganised shared libraries. It still imports namespaces that are gone, such as the old DAL, Dejavu data, GetData and GetLookup ones. It also refers to nutrient application types by names the shared enum no longer defines: NoLimit, Manure, Phosphorus, Fertilizer and LowP. Please bring this file in line with the current names so the models compile again. Manure and fertilizer applications must still be classified for N and P2O5 exactly as before, so the restriction checks keep producing the same problems.

This file sets the application type for each nutrient source. For manure it sets appType and appTypeN to NutrientAppType.Manure and appTypeP2O5 to NutrientAppType.Phosphorus. For fertilizer it sets appType to Fertilizer. It then chooses appTypeN and appTypeP2O5 from nutSources: Fertilizer or LowP when the amount is positive, and NoLimit otherwise. Init then forces the N or P2O5 type to NoLimit wherever fertSources shows zero or less. The two manure restriction checks call setRestrictionProblem with Manure, NoLimit and Phosphorus. The file also imports SnapPlus.DAL, Dejavu.Data, SnapPlus.GetData and SnapPlus.GetLookup, and none of those resolve any more.

The neighbouring model files are being moved to one set of names, and this file has to match them. Those files already use NutrientAppType.ManureApp, None, N, FertP2O5App and FertK2OApp. In other places they drop the same GetData and GetLookup imports. The enum probably now carries these names and no longer carries the old ones. So I translate each old name to its new one. Manure becomes ManureApp and NoLimit becomes None. Fertilizer becomes FertApp. The fertilizer P2O5 case, which used LowP, becomes FertP2O5App. The manure P2O5 case, which used Phosphorus, becomes ManureP2O5App. Keeping manure P2O5 and fertilizer P2O5 as separate values is the point of that split. The old names hid it, with Phosphorus for one and LowP for the other. I could instead add aliases to the enum so the old names keep compiling. But the other files have already moved to the new names, and two names for one value would make the flag arithmetic with |= harder to read.

The thing I must not break is meaning, not just compilation. HasAppProblems is built by OR-ing these values together. Another file also compares them with <, treating anything below ManureApp as "at least manure". So each value I substitute has to be the one playing the same role, and I should check the enum's order and flag bits before I trust the mapping. Where NoLimit used to mean "no application of this nutrient", None has to mean the same, so that OR-ing it in adds nothing. The zero-or-negative checks on fertSources and nutSources keep their exact bounds: <= 0 in Init and > 0 in the classification. The comments that say nutSources.nutrientType and appSeason must not be null stay true, and I am not touching that behaviour.

Outside this file, every remaining use of the old names has to be found across the models. After dropping the imports I need to confirm that nothing here still depends on types from those namespaces. If it does, it will probably resolve through SnapPlus.DejaDAL or SnapPlus.Utility, which this file still imports.

Tests should cover the classification directly. A manure source should get ManureApp for appType and appTypeN and ManureP2O5App for P2O5. A fertilizer with positive N and P2O5 should get FertApp and FertP2O5App, and zero amounts should give None. When fertSources shows zero N or zero P2O5, Init should force None even if nutSources was positive. Both manure restriction paths should raise the same HasAppProblems result as before.